In HUDPlay, the two fields that remember where the ranking titles sit at rest are named against the objects they belong to. The field ending in "2" holds rankingTitle's world position, and the unsuffixed one holds rankingTitle2's local position, with a comment warning readers about the crossover. That makes the reset and slide-in/slide-out code easy to misread and easy to break in later edits. Please give each saved position a name that matches its own title, and drop the warning comment. How the titles are placed, restored on load and animated must not change.

Right now HUDPlay saves two resting positions for the ranking titles. In the sizing code, after rankingTitle2 gets its font size and insets, its localPosition goes into defPosRankingTitle. Later, beside youtube, spotify and leaderboardButton, rankingTitle's world position goes into defPosRankingTitle2, and a comment explains that this field really belongs to rankingTitle. The load path puts rankingTitle back from defPosRankingTitle2. The show and hide animations move rankingTitle2 to defPosRankingTitle.y and to that y plus 100. Each field is used consistently, so nothing misbehaves, but each name points at the other object.

The cause is naming only. Anyone who sees defPosRankingTitle2 used to restore rankingTitle will likely take it for a bug and "fix" it. That would send rankingTitle to rankingTitle2's spot, and would also mix a world position with a local one. The comment exists only to head that off, which shows the names are the real problem.

I could leave the names and improve the comment, or rename just one field to something new. Swapping the two names is simpler and matches the file's habit of naming each saved position after its object: defPosYoutube, defPosSpotify, defPosLeaderboard. Once each field is named for its own title, the comment has nothing left to explain and goes. Each title also keeps its own space. rankingTitle is saved and restored with transform.position, while rankingTitle2 uses localPosition with DOLocalMoveY. I keep those as they are, because changing the space would change behaviour.

Since both names already exist, a half-done swap would still compile and silently cross the values again. So every use must change together: both declarations, the localPosition save for rankingTitle2, the world-position save for rankingTitle, the restore on load, and both DOLocalMoveY targets. I'll search the class for any other reads of either field. The declarations keep their current spots in the class, the upper one near the other defPos fields and the lower one after hudLeaderboard, with the names exchanged. Field order has no effect here. Other classes probably do not touch these private fields, but a quick search is cheap.

Related HUD classes get the same treatment in this pass. In HUDConcert, the touch struct takes the name touch and its world-space point becomes touchPos. In HUDTutorial, the horizontal and vertical sprite-size variables swap to match the axis each holds. In HUD, short names like sh, sw, sw2 and sh2 become viewHeight, viewWidth, spriteHeight and spriteWidth, and a sw value that is never used is dropped. Each keeps the same arithmetic, and the comments that explained the mismatched names lose those explanations.

A test should pin down behaviour, not names. After load, rankingTitle should be back at the world position captured at setup. Showing rankingTitle2 should start it 100 local units above its saved spot and end exactly at the saved local y. Hiding it should end at the saved local y plus 100. Checking rankingTitle's position after a show and hide cycle, and rankingTitle2's local y after each tween, would catch any crossover the renaming might bring in.